In the potion-making level, the code that sets up each draggable ingredient stores its ItemDrag component in a local variable called `id`. That name reads like an identifier rather than a component reference, which makes the setup and its completion callback harder to follow. The variable should get a descriptive name, and behaviour must stay the same.

Right now the instantiation code in PotionMakingManager fetches the ItemDrag from the new GameObject into `id`. It adds itemsTarget to its targets and sets topLimitTransform to topLimit. It then registers an OnItemDone listener, and the lambda captures `id` to deactivate the item's GameObject. `id` is misleading because it suggests a numeric identifier. This is part of a wider naming cleanup in the project, alongside fixing `_animtor` in Menu and `temp` in HiddenLevelManager. I'm renaming it to `itemDrag`, which matches the component type. I'm keeping the local rather than inlining repeated GetComponent calls, because the closure needs a single stable reference.

The lambda captures the variable, so every use, including the one inside the callback, has to be renamed consistently. Missing one would either fail to compile or bind to something else. Nothing outside this method refers to the local. No behavioural test is needed beyond confirming that dragged items still reach their target, respect the top limit, and disappear once done.